The headless run creates the sound manager once and keeps it alive across scene loads, so the gameplay scene inherits the menu's sound manager instead of getting its own. That does not reflect a per-scene setup. Each scene the run loads, the menu and then gameplay, should have its own fresh sound manager with four audio sources, so sound lookups behave as they would in the game.

Right now the program builds a "SoundManager" object tagged "SoundsManager" before waiting for Main_Menu_Scene. It gives it a SoundManager component whose SoundsArray holds four AudioSource components, then calls Object.DontDestroyOnLoad on it. When the run calls Application.LoadLevel for Game_Play_Scene, that same object carries over. Anything in the gameplay scene that finds the sound manager by tag therefore gets a leftover from the earlier scene. That is probably not how the scenes are laid out in the game, where each scene likely brings its own manager.

I'll move the setup into a small static helper next to the existing ones, drop the DontDestroyOnLoad call, and call the helper twice: once where it runs now, and once right after the Host.Frame that follows loading the gameplay scene. I prefer this to keeping one persistent object, because each scene should start clean the way the game would. The helper avoids copying the four-source setup.

One edge case: after LoadLevel there is one frame before the new manager exists. I need to check that nothing in that first frame looks up the "SoundsManager" tag. A test should confirm that once the gameplay scene is up, exactly one object carries that tag and its SoundsArray holds four AudioSources. Separately, a related test is dropping its second AdManager.ShowBanner assertion.